Wastage percentages on a formula need a regression test that exercises the full round trip. A maintainer should be able to give one ingredient line its own percentage, change another line's existing percentage, and read both back correctly. The cached per-formula wastage list is shared across the process and keyed by formula ID only, so it is expected to keep old values until the cache is cleared and to show the new ones afterwards. The whole flow should log no handler messages. Without this test, a change to saving or caching could break costing unnoticed.

The existing tests in this class end by checking that `typConnection.chlHandler.GetMessageHistory()` is empty. The wastage path has nothing comparable. As I read the fixtures, `FormulaTests.SavePaintFormula` builds a paint formula from resin and solvent with a wastage figure of 5. It probably leaves one wastage record behind already, because after I add a single record for the solvent line I expect the cached list for the formula to hold two rows. I still need to check that assumption against the fixture before I rely on the count.

The cache is the tricky part. It is process-wide and keyed only by formula ID. Another test that seeds a formula with a matching ID, or that leaves entries behind, could give this test a stale view, and this test could do the same to others. So I clear the cache once the formula is saved, before any wastage call, and clear it again in a `Finally` block, so a failed assertion cannot leak state. I considered checking only the uncached getter, which would be simpler. But the cached list is what costing probably reads, and its defined behaviour is to stay stale until it is cleared. That is exactly the part most likely to regress quietly.

The sequence goes like this. I insert a 2% record for the solvent line, with formula line ID, finished product and product all filled in. I fetch the resin record, set it to 3 and update it. Reading the cached list right away must still give 5 for resin. After clearing, it must give 3. A direct fetch of the solvent record must return 2, which shows the insert stored the right value against the right product. I locate rows by `ProductID` with `Single`, so a duplicate row for a product also fails the test instead of being hidden.

The test needs no production code beyond what it calls. At the end it asserts an empty message history, so any error the wastage layer reports through the handler counts as a failure, even when the return values look right.